In the method that builds the PO tab counts, the local variables holding each paginated response are named as if they were counts (allCount, pendingCount, and so on), which makes reads like allCount.Count confusing. Rename them so it is clear each holds a page response, without changing behavior.

The method awaits GetAllPOPaginated four times in sequence, once each for the all, pending, approved and rejected requests. The results go into variables called allCount, pendingCount, approvedCount and rejectedCount. It then fills a PaginatedCountsResponse from each variable's Count property. The values are full paged responses, not numbers, so expressions like pendingCount.Count read as a count of a count and invite mistakes.

I am only renaming them to allPage, pendingPage, approvedPage and rejectedPage and updating the four property reads. Request objects, call order and the mapping into AllCount, PendingCount, ApprovedCount and RejectedCount stay as they are. I am not running the calls concurrently. The existing comment already notes the four sequential round trips, and that would be a behavioral change outside this cleanup. The names are locals, so nothing else needs updating. Existing tests on the returned counts should pass unchanged. A compile plus those tests is enough.